The parameter of PLAYERSTATUS.Checkminus is named isChanger. That name reads like a boolean and hides what it holds: the base status whose values fill in for any non-positive field. Rename it so callers and readers can see its role. Behaviour must stay exactly the same.

Checkminus goes through speed, footStep, detectAngle and detectRange. Any field that is not greater than zero takes its value from the passed-in PLAYERSTATUS, and the method then returns this. The doc comment already describes it that way: an item with speed 0 keeps the base 2.8. But the parameter is called isChanger, which suggests a flag or the item doing the changing, not the fallback values. I'll rename it to baseStatus and update the summary comment to match. The comparison stays `> 0`, so zero and negative values both still fall back exactly as before.

This is a pure rename. The parameter is positional, so callers probably need no change, though I'll search for any that pass it by name. Nearby cleanup is in the same spirit: ItemDrop's tempDEBUG becomes dropRoll. A test should pin down that a zero or negative field takes the base value and a positive one keeps its own.